The star-up tests stop at the bottom of the range: the shard-feeding test only takes Zhao Yun from one star to two, and the illustration book test never previews a hero above its starting stars. Nothing checks what happens near the top, at five and six stars, where the panel has to stop accepting shards and the book has to read the last star row. I want the tests to drive both screens all the way to six stars and pin the shard count, the request sent, the final star display and the six-star attack figure.

Today B5b enters the lobby with Zhao Yun at his default star and feeds the first shard row once. It does not assert a fixed number. It works out the shards used by dividing chipUp.Experience by tStarEatSelfExp for hero 201 and compares that against the row's "x/45" text and against the count in the outgoing request. That is circular: if the panel miscounts experience, the row text and the request both move with it and the test still passes. The test then checks that the hero reaches star 2 and that star[1] turns white. Only the first step of the star table is exercised.

The risky part of star-up is the cap. Once the hero reaches six, further clicks must be refused. They must not add to the count, not push the bar past full, and not send more shards than the row shows. So I will have EnterLobby start the hero at four stars through its first argument. The scripted reply to 209 becomes a six-star hero, with the shard item 2201 left at 15. I click the row four times. At 10 a click, three clicks carry the hero past five to six, and the fourth should find six already full and change nothing. The row should then read "30/45", the bar text "1/1", and the request should carry exactly 30. I write these as literal values so the display, the request and the expected arithmetic are each checked on their own, not derived from one another.

After the confirm, the hero's mOfficerStarPro.tId should be 6. The last slot, star[5], should be white, which exercises the final index of the star array. The count of six star_ sprites stays as it is. The existing template checks stay too, so the panel still builds real rows and no bare chipPrefab or ChipNum is left behind.

The illustration book needs the same treatment. After the checks that there are six star slots and no templates, I click info.AddBtn six times, one more than should be needed from a one-star start. That drives the preview to the cap and also pokes at the edge of clicking past it. The wuli label should then end with the row's base tAtk plus mOfficerStarProList[6].tAtkIncRate. That proves the book reads the six-star row of the table, not an off-by-one row, and does not fall over at the top. I will use EndsWith because the label has a prefix in front of the number.

No production code changes here, so the job is to make these assertions hold against the current behaviour. If one fails, that points to a real bug at the cap, and I will track it down separately. The shard reply value of 15 is chosen so the server state matches the 30 of 45 shards the client sends, which keeps the scripted exchange consistent.